HasCustomLikeType and HasCustomOperatorType report false for almost every real record. Each one comes back true only when all seven columns share a common set bit, so a record that customizes just one or two of its like or operator columns is treated as having no customization at all. Both properties should be true whenever any of the seven columns holds a non-zero value.

Right now HasCustomLikeType combines Like1 through Like7 with bitwise AND and compares the result to 0. HasCustomOperatorType does the same with Operator1 through Operator7. A single column left at 0 makes the whole expression 0. Even with every column set, the result is zero unless some bit is shared by all seven values. The XML comments describe this AND behaviour as if it were intended, but it contradicts what the property names promise. The fix is to join the seven values with bitwise OR, which gives a non-zero result exactly when at least one column is non-zero.

I could write seven separate `!= 0` checks joined by `||`. For these enum flags, OR-ing the values and comparing once is equivalent and keeps the existing expression shape. Both doc comments need rewording so they state the OR rule. A test should check four cases for each property. All columns at 0 gives false. Only one column set, trying both the first and the last, gives true. Columns with no overlapping bits give true. Callers that relied on the old, almost-always-false result probably need a look.